Some of the request helpers in the USB gateway library fail when a caller actually uses them, and the test suite has no coverage of them. Setting an RF password with access rights, reading the list of collected loggers, and fetching a datalog report page through the factory should each send the expected command bytes and return a correctly decoded answer. Right now the one-byte commands and the access-rights encoding can break. These are everyday operations for library callers, so each one needs a test against the fake dongle that fixes its behaviour.

The dongle-facing tests so far cover the wake-up and password-style exchanges, but not `SetRFPasswordRequest.Send`, `ReadCollectedRequest.Send` or `GetDatalogReportRequest.Send`. When I trace those paths, several problems show up. `SendMessage` reads `decodedMessage[1]` without checking the length. `ReadCollectedRequest` sends the single byte 44 and `GetDatalogReportRequest` sends 4A, so both would index past the end. The `Coding.Integer2` branch unboxes with `(UInt32)obj`. That throws whenever the boxed value is not exactly a `UInt32`, which is probably what happens with the access-rights value passed as `Permissions.ReadOnly`. The message escaper also mishandles a 0x1B or '+' that comes last: it ignores the result of `MoveNext` and keeps looping. That is tested separately, but it belongs to the same cleanup.

For the fixes, I use `Convert.ToUInt32` instead of adding per-type casts, because it accepts any integral or enum value. For a one-byte message I pass 0 as the second byte rather than rejecting short messages, since those commands are legitimate. I also give `SensorTypeFormat` a parameterless constructor so the dictionary decoding can create it.

Each test should fix down the exact bytes sent and the decoded result. For the RF password, I check that the last frame sent is "59000000100CAABBCCDD0181" and that `Result` is 1. For collected loggers, I check that exactly "44" goes out and that one node comes back with serial 0x123456, type `LoggerWEC_01`, `RSSI_64` and ownership set. For the datalog report, I check that exactly "4A" goes out, along with the serial, the mission timestamp as a UTC date, and a 256-byte page that is all 0xA5. Using `Last()` in the password test keeps it independent of the wake-up frame.